The WPF transfer list screen cannot be built or opened. Its other parts already draw the stats, details card, grids and button states. They also handle filtering and printing. But the members they all rely on are missing: the owner and confirm callback, the service, debounce timers, state flags and control references. The constructor, the toolbar, and the filter bar with its type and status chips are missing too. Please supply these so the screen can be hosted from a WinForms owner and actually used. Transfers are then listed, filtered, opened, deleted, printed and exported from one place.

The pieces of TransferListView that exist today assume a lot of state they never declare. The stats code writes into _statCount, _statDrafts, _statPosted, _statQty and _statCost. The button-state code toggles _btnNew, _btnDelete and _btnSearch and reads _loading. The details card starts collapsed inside a zero-width column. None of these fields, and no constructor, exist yet, so the class cannot compile. I need one piece that owns the fields, builds the visual tree and wires the events to the handlers the other pieces provide.

The constructor takes the hosting WinForms Form and a Func<string, string, bool> confirm callback. The view then never opens its own dialogs. It sets right-to-left flow, the FormKit font and surface background, and lays out a DockPanel. Docked to the top, in order, are the toolbar, the filter bar, a stats host, a collapsed error bar and the toast root. The footer docks to the bottom, and the main panel fills the rest. Then it hooks the three DispatcherTimers: the filter debounce at 350 ms, quick search at 250 ms and details at 200 ms. It also hooks PreviewKeyDown, and SizeChanged to recompute the details width, and renders the stats once without cost. Separate timers keep typing in the number box from forcing full reloads, while combo and date changes still do.

The filter bar holds the transfer-number box and combos for fiscal year, source, destination and creator, plus two date pickers. Below them sit chip rows: "all" and types 0 to 5 on one side, "all" and statuses 0 to 2 on the other. The labels come from TransferReportBuilder.GetSubtitleLabel and TransferReportHelpers.StatusLabel. Each chip keeps its key and its kind in a small handler object, so one click path serves both rows. UpdateChipStyles only swaps the background, border and foreground brushes of every chip, depending on whether its key is the active key. Some wiring choices need a second look before I rely on them. The print toolbar button is hooked to OnLoadRequested. Both date pickers use the plain LN_APP_DATE label. The search button uses the LN_APP_LOADING text. The method names RunBackgroundWorkAsync (which prints) and RefreshDataAsync (which exports to PDF) are unclear about what they do. I keep their behaviour as documented in their summaries.

The list reads go through a small nested TransferListService that delegates to TransferReportHelpers for lookups, rows and line details. LoadLineDetails returns an empty DataTable when no document or lines exist, so the details grid never binds to null. Printing checks the permission record first. It then checks the selection, builds the document on a background task, and bails out if _shutdown was set while it waited. A document with no line rows gives a toast instead of an empty report.

The new using directives are for threading, collections, data binding, the report helpers, models and RalveDor.Permission. The bare "Permission.PermissionService" calls in several forms under RalveDor.AppForms become fully qualified as RalveDor.Permission.PermissionService. The status checks in the stats and button logic move from StoreTransferStatus.DRAFT/POSTED to TransferStatus.Draft/Posted. The fiscal lookup compares against Id rather than ID. Any remaining callers of the old names still need checking.

Tests should pin down a few things. Constructing the view yields collapsed error and details areas, and the "all" chips are active at -1. Clicking a type chip restyles only that row. Print with no selection toasts the select-first message, and print without print permission toasts the denial. LoadLineDetails for a transfer without lines returns an empty table.